The method that registers a gallery's chart types as sub-commands is hard to follow. Its locals are named num2, num3, num4 and array2, so a reader cannot tell which value is the image index, which is the reserved command id, which is the loop position and which array holds the new ids. I want these locals renamed so the method reads clearly and stays easy to maintain. Its behaviour must not change at all.

The method appends a bitmap strip to the command collection, and AppendImage returns the index of the first image. It reserves a consecutive block of num command ids through ReserveCommands. Then it loops num times. Each pass creates a Command with the current id, gives it the next image index and the matching text from array, and registers the gallery with chart.Extensions.RegisterGallery using that id and the loop position. It stores the id in an int array and moves the id forward. At the end the array goes into the SubCommands of command 27. The logic is sound. Only the names num2, num3, num4 and array2 hide their purpose, and the existing comment that refers to "num3" carries the same problem.

I'll rename them to imageIndex, commandId, typeIndex and commandIds. I'll also update the comment about the reserved block to name commandId. I'm leaving num, array, command and command2 as they are to keep this step small, though they could be renamed later. Every expression, increment and call order stays the same, including the post-increment on imageIndex and the id increment after storing it, so no other code needs to change. A test only needs to confirm that the sub-commands still get the same consecutive ids, image indices, texts and gallery registrations as before.